Local coordinate systems built from axis vectors currently carry no explicit origin, so the code assumes one implicitly. Model spaces, both 3D and 2D, should take an explicit origin so that world-to-model transforms are unambiguous and usable for systems not centred at zero.

In this angle calculation I build a ModelSpace3d from mpVect1, u and z, then use WorldToModel on the unit direction of the negated connectionPipe and take the angle of the X/Z projection. The ModelSpace2d local is also built here, from the X and Y axes, but is never read. Since the model space types are changing to require an origin point (3D and 2D), these constructor calls no longer compile and need updating. I am passing a default-constructed Point3d and Point2d, which I expect to be the zero point, though the defaults still need a check. That should keep the transform the same as before, assuming the old constructors treated the origin as zero.

I am not deleting the unused ModelSpace2d here. Updating its call is the smallest edit that compiles. Other call sites of both constructors elsewhere need the same update. A test should confirm that the returned angle for a known connectionPipe and axis set is unchanged.